Two sound settings are not respected. A delayed sound effect plays at once, without its delay, and it still plays when sounds are turned off. Music also starts whenever music is enabled, even when the caller asked it not to play. Both should follow the caller's request and the player's settings.

In the audio-clip path, any positive `delay` goes to `LeanTween.delayedSound(audioClip, Vector3.zero, 1)`. Nothing ever hands it the delay, so the clip probably sounds straight away. That branch also skips `PlayerData.instance.isSoundOpen`, which only guards the `PlayOneShot` branch. I'll chain `.setDelay(delay)` on the tween and check `isSoundOpen` in both branches. I'll keep the split between LeanTween and the effects source rather than routing delays through `sound`. A test should turn sounds off, call `PlayAudio` with a 0.5 delay, and see no one-shot audio object appear. With sounds back on, exactly one should appear, and only after about the delay.

In the music setup, the call to `music.Play()` depends only on `IsMusicOpen`, so the `play` flag is ignored. I'll require both. When `play` is false and music is enabled, neither branch runs, and the source is left as it is. The stop-when-music-off branch stays as it is. A test should call `PlayMusic` with false twice on a stopped source and confirm it is still not playing.